When something sits between the orbit target and the camera, the orbit camera's zoom distance shrinks for good. It can even go negative and flip the camera past the target, because nothing keeps it between its limits. The camera should come in only far enough to keep the view clear. Once the obstruction is gone, it should return to its normal distance. This applies to both the touch and mouse orbit paths.

Both orbit paths in MouseOrbit build the rotation from x and y. They then line-cast from target.position to the camera's current transform.position. On a hit they do distance = distance - hitinfo.distance. That subtraction writes into the persistent distance field, so each obstructed frame eats more of it. Nothing clamps it to distanceMin or distanceMax, so it can pass zero and put the camera on the far side of the target. The cast also uses last frame's camera position instead of where this frame's rotation wants the camera. The hit distance is the distance from the target to the obstacle, so subtracting it from the zoom has no real meaning anyway.

My fix leaves distance alone. I add a local clear that starts as distance. I cast from the target to rotation * (0,0,-distance) + target.position, which is the intended spot. On a hit, clear becomes hit.distance, and I build negDistance from -clear. Pulling the camera in for one call only means it moves back out by itself once the cast is clear. Clamping the old subtraction instead would still leave the zoom stuck short. Both methods need the same edit. A test should orbit the camera, place a wall collider in the path, and check that the camera z lands at the wall. It should then move the wall away and check that z returns to the full distance.